The GameView method that buys a car and places it in a free parking space has the unclear name BuyCar2. The name says nothing about what sets it apart, and it reads as a leftover duplicate. Readers of the shop, editor, guide and test code cannot tell what it does. Give it a descriptive name and update every caller so the project still builds.

Today GameView.BuyCar2(int lv, bool isFree = false) searches CarParkControl's parking spaces for a free spot. It is called from many places: the BuyCar button, several CarShopPanel purchase paths, the EditorPanel debug buttons that raise the unlocked car level, and a number of tests. The "2" suffix hides the method's purpose. I'm renaming it to BuyCarWithGold because the normal path charges gold, and the isFree flag covers the ad, coin and debug paths. I considered keeping BuyCar2 as a forwarding alias but chose a plain rename. This is a single codebase, so an alias would only keep the vague name alive.

In EditorPanel, both the +1 and +5 buttons call the method after setUnlockCarLv, and the comment there refers to the method by name, so that comment needs updating too. So do the comment in CarShopPanel and the MainScene doc comment. The signature, the default parameter and the behavior stay the same. The existing tests in PlayerDataTests, StartTests and GameplayTests only need the new name. They already pin down gold deduction, refusal when gold is short, and car placement. A final search for "BuyCar2", including in strings and comments, should come back empty.